Several places in the War namespace carry small bits of noise: boolean comparisons against true, service types written with a redundant namespace prefix such as FrameworkOverlay, and similar leftovers. They make the code harder to read. Tidy them up so it reads consistently, with no change in behaviour.

In this level-loading code, the practice branch checks `s_random == true`, and the connection service is fetched as `GlobalDirector.Service<FrameworkOverlay.ConnectionService>()` even though the variable is already declared as plain `ConnectionService`. The local type already resolves without the prefix, so the prefixed generic argument is only noise. I'll write `else if(s_random)` and `GlobalDirector.Service<ConnectionService>()`. Neither touches the control flow. The `CallWhenConnected` delegate and its late read of `s_exitSceneID` stay as they are.

The same sweep covers other files: `IsUnlocked() == true`, the `FrameworkOverlay.MetricsService` and `MetricsIdentifiers` prefixes, a stray double semicolon, single-use locals, a lambda wrapper around `OnResourcesLoaded`, a trailing `yield break`, and some service lookups whose fields I'm dropping. I still need to confirm that those dropped fields, `m_inputService` and `m_sceneService`, are not read anywhere else. Since behaviour must not change, the main check is that everything compiles and that practice and connected-level flows still start the same way.